In the plugin tests, turning a hex handle string into an AutoCAD ObjectId is spelled out inline in several places (the xrecord test, the jig tests, the Drawing extents helper), and the selection tests keep a private copy of the same logic. I want one shared way of doing this, so the lookup stays consistent and the tests read more simply.

Today each test builds the id itself with doc.Database.GetObjectId(false, new Handle(Convert.ToInt64(handle, 16)), 0). That happens in the xrecord length test here, in two jig tests, and in Drawing.Extents. ACADUtilsTests has its own private static Id helper that does the same thing, but nothing else can use it. The conversion is identical everywhere, so repeating it makes the tests noisy, and a future fix would have to be made in every copy.

Drawing already holds the shared test helpers such as AddLine and Extents, so I'm moving the helper there as a public static Id(Document, string). Extents then calls it, and ACADUtilsTests drops its private copy, which also lets it drop the ApplicationServices using. At the call site in this file, only the id expression changes. The transaction, the ForRead open mode and the assertion that each stored string is shorter than 32768 characters stay exactly as they are. No new tests are needed, because the existing ones already exercise the lookup and should pass unchanged.